The state machine's Transition method names its parameter `_stateType`. That leading underscore is the style we keep for fields, so a method argument reads like a member. Other files are being cleaned up the same way. Parameters and locals should follow plain camelCase so names are consistent and easier to read.

Transition takes a Type, looks it up in StateDirectory, and either reuses the cached IState or creates one with Activator.CreateInstance. It throws InvalidProgramException if the created instance does not implement IState, then caches the instance and sets CurrentState. The only problem is the name `_stateType`. The underscore prefix suggests a field, not a parameter. I am renaming it to `stateType` everywhere it appears in the method. This matches the same pass elsewhere: `_bullet` becomes `bullet`, `ledge_ptr` becomes `ledge_point`, and the `_inputMode` property becomes `CurrentInputMode`.

I am leaving `state_instance` alone even though it is snake_case. I want this change limited to the underscore-prefixed parameter. The method is internal and callers pass the argument positionally, so no call site should need updating. That is still worth a quick check for named arguments. No behaviour changes, including the throw and caching paths, so existing transition tests, if any, only need to keep passing. No new test is needed.